MovementMotor's turning code still sets angular velocity through the deprecated `rigidbody` shorthand property. Newer Unity versions no longer support that shortcut, so the script fails to compile there. Facing behaviour should stay exactly as it is today while building cleanly on current Unity.

When faceDir is zero, the turning block zeroes angular velocity. Otherwise it takes the signed angle from AngleAroundUpAxis between mTrans.forward and faceDir and sets angular velocity to Vector3.up times that angle times turningSmoothing. Both writes go through the `rigidbody` convenience property on Component, which newer Unity no longer supports. The class already caches its Transform as mTrans, so the natural fix is to follow that style: write to a cached Rigidbody, mRigidbody, rather than calling GetComponent<Rigidbody>() every frame.

That field needs a declaration and an assignment, probably next to where mTrans is filled in Awake or Start. I also need to check the rest of the file for other uses of `rigidbody`, such as velocity writes in the movement part, and switch those too. A quick play test should confirm two things: the body stops spinning when there is no facing direction, and the turn rate still scales with the angle.